The torso carousel in ChooseTorso loops: scrolling past the last tile brings back the first, and the scroll value wraps around a full width. But the helpers that do this wrapping are named as if they clamp to the ends. In the drag handler, the variable for the touch's current world position is called an "origin". Anyone reading or changing the scroller is pointed the wrong way, for example expecting "next" on the last tile to stop there. I want names that say what the code does, with no change to how the carousel behaves.

The scroller keeps two helpers that every position calculation passes through. ClampedScroll takes a scroll value and applies value %= Width, under the comment "wrap scroll between identical ends". ClampedTileIndex takes an index and folds it into range. Its comment says C#'s % keeps the sign, so negatives are shifted up, and -1 with 5 tiles becomes 4. Neither one clamps. Both wrap, and the rest of the class depends on that. The Scroll setter's comment says a value one full Width away counts as equal. UpdateScroll wraps TargetScroll - Scroll so the spring takes the shorter way round the loop. The off-screen tile walk also goes from RightIndex + 1 round to LeftIndex, and the on-screen walk goes from LeftIndex round to RightIndex + 1.

The wrong word causes real confusion. ScrollToNextTile reads as "move to the next tile, but stop at the last one", when it actually loops to the first. The same misreading affects the fling logic that advances tileIndex by the sign of ScrollSpeed or tileDelta, and it affects TileIndexAt. So I will rename the two helpers to WrappedScroll and WrappedTileIndex and update every call site: the Scroll and TargetScroll setters, both ScrollTo methods, the fling and pull adjustments, UpdateScroll, both tile-walking loops, and TileIndexAt. The bodies and the comments inside them stay as they are.

In the drag handler, worldOrigin holds Camera.ScreenToWorldPoint(touch.Position). That is the touch's current position, and the delta is computed against worldPrevious. "Origin" suggests where the drag started, which would mean a total offset rather than a per-frame one. I will call it worldCurrent so the pair reads as current minus previous. The subtraction that makes content follow the finger is unchanged.

I considered leaving the names and adding comments instead. But the comments already say "wrap", and the name contradicts them at every call site. Another option was to make the helpers actually clamp to match their names. That would break the looping carousel the rest of the class is built around, so renaming is the honest fix. Neither helper has an access modifier, so both are private to the class, and the rename should not reach other files. I will still run a quick project-wide search to be sure. The neighbouring cleanups elsewhere, such as closestSqrDistance and puppet, follow the same idea of names matching contents.

I am deliberately not changing behaviour. The index loops still advance with WrappedTileIndex(++i). The zero-tile case noted in the comment is untouched by this rename and needs a look on its own. Any fix for it belongs in a separate change, not mixed into a naming pass.

Because the behaviour should be identical, a test's job is to pin down the wrapping so the new names stay true. WrappedTileIndex(-1) with five tiles should give 4, and an index one past the last tile should give 0. Calling ScrollToNextTile from the last tile should target the first tile's scroll, and ScrollToPreviousTile from the first should target the last. A Scroll value offset by exactly Width should count as equal and not trigger a redraw. A drag to the right should still lower the scroll. If these pass before and after the rename, the change is purely about clarity.